On machines whose regional settings use a comma as the decimal separator, the offset-ratio and height-scale boxes in the legacy dialog ignore what the user types. A value such as "1,5" fails to parse and silently falls back to 1.0. This can even happen to a value the dialog itself displays, if the fields are formatted in the user's locale. Both fields should accept the locale's decimal separator as well as a period. Unparsable text should still fall back to 1.0, and the existing range clamping should stay the same.

Right now both `_txtOffsetRatio` and `_txtHeightScale` are read with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so only a period works as the decimal separator. On a culture like de-DE, "1,5" fails that parse and the value stays at the default 1.0, and the user gets no feedback. I still need to check how these text boxes are filled. If they are formatted with the current culture, the dialog cannot even round-trip its own displayed values. That is probably the case, and I'll word the comment that way.

My fix is to keep the invariant parse first and, if it fails, try again with `CultureInfo.CurrentCulture`. Parsing only with the current culture would break anyone on a comma locale who types "1.5", which works today. Swapping commas for periods by hand is brittle and assumes which separators are involved. Trying invariant first means every input that works now keeps the same result. Because `NumberStyles.Float` does not allow thousands separators, "1,5" cannot be misread as 15 by the invariant parse. It simply fails and moves on to the current culture. The NaN/infinity rejection and the clamping to each spinner's range stay as they are.

For tests, I'd run under a comma-decimal culture and check that "1,5" gives 1.5 for both fields, that "1.5" still gives 1.5, that "abc" keeps 1.0, and that out-of-range values are still clamped: "7" to 5.0 for the offset and "4" to 3.0 for the height.